When a signed-in player changes their e-mail in Options, the current address is accepted like any new one, even typed in a different case. A validation code then goes to the address the account already has. The own address, in any case, should be refused with a prompt to enter another e-mail, so the change flow only runs for a real new address.

The e-mail change test goes straight from Options through the e-mail field to typing alice@example.net. It then expects "Validation code", reads the four-digit code from the server output and checks that a wrong code asks again. Nothing covers entering the address the account already has. I infer that the signed-in test account uses alice@example.org. The refusal check probably needs to compare the addresses without regard to case, because Alice@Example.org is the same mailbox. The refusal logic itself still needs a look where the new address is submitted.

I am extending the existing test rather than adding a separate one. That way it also shows the session stays usable after a refusal. The test first types Alice@Example.org and expects "Enter another e-mail". It then navigates back to the field with its own key sequence, types alice@example.net, and keeps the existing code, wrong-code and sign-in checks. The doc comment needs updating to mention the refusal. The mixed case is the edge case the test pins down.